The line that builds the runtime-data-cache file name from the package header's GUID bytes in VlandianLancesInstall does not compile in the current build, because the Guid constructor it calls is not available there. The build needs to work again, and the derived ".rdc" name must stay exactly the same so existing caches are still found.

Right now the install reads the package header, takes bytes 8 to 23, and passes them as a span straight to the Guid constructor. It formats the result as an upper-case D string and joins it with the cache directory to get the ".rdc" path. If that file exists, an expanded copy is read instead of the package. The trouble is the span overload of the Guid constructor, which the build does not resolve. The same call sits in several other places, including KingsArmsBuilder, KingsArmsRuntimeCache, TpacExtractor and ShaderAssets, so I am fixing them all the same way.

The simplest fix is to copy the 16-byte slice into an array with ToArray and use the byte-array constructor. The array overload should read the bytes in the same layout as the span overload, so the GUID string should not change. That matters because KingsArmsBuilder builds the same cache name on its own, and KingsArmsRuntimeCache compares a cache file's name against the package GUID. All three have to agree. I considered parsing the bytes by hand with BinaryPrimitives, but that adds risk for no gain, and the copy only costs one small allocation per package. A test should feed a header with known bytes at offset 8 and check the exact upper-case ".rdc" name. Ideally it also confirms that KingsArmsBuilder produces the same name from the same header.